The ActionStarted and ActionEnded events on this control class are declared with about fifty lines of hand-written add/remove accessors and private backing fields. Each accessor repeats the same compare-and-swap loop. This is hard to read and easy to get wrong when copied again. The wanted outcome is that both events are declared as ordinary events. Subscribing, unsubscribing, raising through ActionStart/ActionEnd, and clearing through RemoveActionStarted/RemoveActionEnded must keep working as they do now. Concurrent subscriptions still must not lose handlers. A small redundant assignment in the next-control selection code is tidied at the same time.

Right now each event has a private delegate field, actionStarted and actionEnded. Its add and remove accessors read the field and then loop on Interlocked.CompareExchange until no other thread has swapped the delegate in between. ActionStart and ActionEnd invoke the private field with a null EventArgs when it is non-null. RemoveActionStarted and RemoveActionEnded assign null to the field. Nothing here needs custom accessors. The loop is the same lock-free pattern that the C# compiler generates for field-like events in modern compiler versions. So the custom accessors only add bulk and a second place where the logic could drift.

I'll declare ActionStarted and ActionEnded as plain field-like events and drop the private fields. Inside the class, a field-like event name refers to the underlying delegate. That means ActionStart and ActionEnd can null-check and invoke ActionStarted and ActionEnded directly, and the Remove methods can assign null to them. I'm keeping null EventArgs and the existing comment about it, so handler behaviour doesn't change. The concurrency property the old doc comment described should still hold, as long as the compiler the project targets generates the interlocked accessors. I expect it does, but I'll confirm the language version. Derived classes couldn't touch the private fields before, so they lose nothing. I should still search for any other references to actionStarted or actionEnded in this file.

In the other file I'll also fold the dead "int next = index;" into a single declaration of next. The wrap-around modulo logic stays as it is.

Tests should cover four things. Subscribing two handlers and calling ActionStart or ActionEnd invokes both. Unsubscribing one leaves the other. RemoveActionStarted and RemoveActionEnded silence all handlers. Many threads adding handlers at once end with every handler registered.